Loading images by URL hangs after a couple of fetches from the same host. `LoadImageFromURL` works the first time or two, but a later call to the same server never returns, which stalls printing of any document that uses several remote images. Each image fetch should finish, however many are made against one host, and the returned Bitmap must stay usable.

Right now `LoadImageFromURL` calls `webrequest.GetResponse()`, copies the response stream through a BinaryReader into a MemoryStream in 10000-byte chunks, and returns `new Bitmap(memorystream)`. The response is never closed or disposed. That probably leaves its connection held by the per-host connection limit. The test's comment puts that limit at two, so a third request to the same host waits forever for a free slot.

The fix is to wrap the response in a `using` block so it is disposed once the bytes are copied, including when an exception goes to the existing catch. The MemoryStream must stay undisposed, because GDI+ needs the stream open for as long as the Bitmap lives. The return moves inside the `using`, which is fine because the data is already in memory. The test should make more fetches than the two-connection limit against a local HttpListener, wait on each with a timeout, and fail if one hangs. The test server therefore has to serve many requests in a loop, not just one.